The integration test classes each carry their own private copies of the same small helpers. The journal voucher tests and the mapping tests both have a gzip-plus-base64 body encoder, and the journal voucher tests also decode zipped replies inline. Several classes wrap a DELETE call to read its error, and the mapping tests wrap a COUNT query. The copies can drift apart, and every new test class has to paste them again. The shared test support should offer this encoding and decoding, delete-error reading and counting once, so that every test class uses the same code.

In the journal voucher tests, a private Zip serializes a body to JSON, gzips the UTF-8 bytes and base64-encodes the result. The Zipped helper posts that string and then gunzips the base64 reply with a GZipStream and StreamReader before deserializing it into a dictionary of refused ids. The mapping tests hold an identical Zip, a DeleteError wrapper and a Count over Db.Scalar. The chart of accounts tests have their own DeleteError. None of this is specific to one class; it is copy-paste.

I am moving all of it into the shared static classes. Api gets Zip and Unzip, the latter as the exact reverse of the inline decode, plus ErrorOfDelete next to ErrorOfGet and ErrorOfPost so the naming matches. Db gets Count, and Insert can be written through it by appending SELECT LAST_INSERT_ID() to its SQL. Keeping Unzip as a plain string-to-string function, rather than making it generic over the deserialized type, leaves the type choice to each caller. Zipped stays in the journal voucher class because it is specific there: it returns a Dictionary<int, string>. It now comes down to a post and a deserialize of Unzip's text.

The encoding has to stay byte-for-byte what the server expects, so Zip keeps closing the GZipStream before reading the MemoryStream, which flushes the gzip trailer. Every call site has to switch over: CreateOrUpdateZipped, the PurchaseOrder CreateOrUpdate calls including the not-found case, the delete-error assertions and the count assertion. Using directives that are no longer needed can be cleaned up. There is no new behaviour to test; the existing zipped round-trip and not-found tests should still pass unchanged.